Several fight behaviours are broken and nothing catches them. A fleeing skull archer runs to a point that has nothing to do with where the player stands. The ice wizard's ice wall barely slows a chasing skull, because its speed snaps back almost at once. Small item boxes never roll what they hold, and a box meant to give a potion gives nothing. The big-box loot test also fails whenever the dropped item lands beside the player. I want these fixed and each one covered by a fight test. I also want a test showing that a summoner boss outlived through all its waves stays standing, HP bar full, until the player kills it.

The game-side fixes go with this: the flee point in `Char_BackPos`, the halved `f_moveSpeed` during the ice slow, and the box rolling its kind for every box type with a potion branch. What I write here is the test side. It has to pin each fix down closely enough that a regression shows up, and it has to stop the existing loot test from flaking now that boxes behave a little differently.

The big-box loot test walks to `ItemBox_Big` and expects the inventory count to rise within 2 seconds. That only holds when the item lands under the player. The item falls within 2 of the box, so sometimes it sits beside the player as a `DropItemBox(Clone)` and is never picked up. I first wait until either that drop exists or the count has already risen. If the drop is there, I walk onto it, then keep the original assertion. This is better than widening the timeout, which would never help when the item is out of reach.

For the archer, the old code multiplied the player's position by a distance, which is a meaningless point. The new target is the archer's own position plus the away vector scaled by the distance, which works out to twice the archer's position minus the player's. I spawn an archer 4 units to the player's right. To do that I need the spawner, so I add a small `Spawner` helper that finds the object tagged `SpawnCenter` and gets its `SpawnManager`. I also alias `SpawnList` as `Kind`. Then I force `is_Flee`, wait, and compare the agent's destination x and z with that formula to one decimal. I compare against positions read after the wait, so the test does not depend on how far the archer has already moved.

For the ice slow, the movement loop resets the agent's speed from `f_moveSpeed` every frame, so halving only `Syst_navMesh.speed` was undone on the next frame. Checking the speed once could land on a lucky frame. Instead I sample the agent's speed 50 times, 0.02 apart, and take the highest value. The highest must be 0.5 while the skull is inside the slow. After waiting 7 more seconds it must be back to 1, which also checks that the restore doubles the speed back rather than leaving it halved. I spawn the skull right at `IceFreezing(Clone)` after upgrading and casting skill 1.

For the small box, I build an `ItemBox_Small` myself: type `ItemBox_Small_1`, fixed percentages, potion chance 100, with an Animator and a box collider. Then I walk into it. The HP and MP potion counts together must add up to exactly 1, because the roll picks one or the other, and no gold may appear. Since small boxes now roll their kind too, the floor-scene builder has to set gold to 100 for boxes other than Big_1, so existing small boxes keep giving gold.

The summoner test enters the catacomb boss floor. Then, for 100 steps of 0.1 seconds, it sets `is_search` false on every active `Enemy_NavMeshMove`, so each wave's summons stop at once, as they would when their HP runs out. After that, no skull should remain, no rare drop box should exist, and the boss bar should still read 1. Then the player attacks, and I expect two rare boxes within 10 seconds and the bar gone. Every test ends by asserting that no exceptions were raised.